The image-export helpers in the Word model builder have single-letter names like `a` and `A`. They are also overloaded across unrelated jobs, so call sites in the image path are hard to read. Each helper should get a name that says what it does. Behaviour must not change.

In the image path of this file, two helpers are called by names that say nothing. `a(bytes)` sniffs the first bytes of a resource for a PNG or JPEG signature and returns a MIME string, or null for any other format. `A(image)` turns a decoded `Image` into a `BufferedImage` for the PNG fallback. `A` is also overloaded in the partial class for marker text and marker paragraphs, and `a` for flushing a list marker. Reading a call means working out which overload it resolves to. I am renaming these by what they do: `ImageMimeType`, `ToBufferedImage`, `MarkerText`, `MarkerParagraph`, `FlushListMarker` and `FirstLineBox`. I am also replacing the bare `2` with `BufferedImage.TYPE_INT_ARGB`, which I take to be the same value.

This is purely a rename. The checks on `imageOrientation <= 1`, the intrinsic sizes and the null guards stay exactly as they are. The definitions live in the other partial file, so every caller in both files has to move together. Otherwise an overload could quietly resolve to the wrong method. The build is the main check here.